The PK test currently stops at the end of the match. It waits for the PK to end and then checks that the bullet count and coin total reach 20000. It never checks what the player actually sees. The test should follow a solo player through the whole match. When time runs out, the rank board should appear with the player ranked first, showing their nickname, a 10000 reward and 100% HP. Leaving should then go back through the Login scene to the Lobby. There the coin total should be 20000 and the free PK entry should be recorded as used, so the full round trip is covered.

Today the test builds the Game scene with `GameScene()` and asserts `GameCenter.IsPKGameScene()`. It then waits for `IsPKStart`, and after that for `IsPKEnd` within 15. Finally it checks `Me.Bullet == 20000 && GameCenter.NowUser.coin == 20000`. That only shows the in-match state settles. It doesn't exercise the rank board that ends the match, or the exit path back to the lobby, which is where a player actually gets paid.

To check the board, the test needs it in a usable state. I'll put the setup in a helper `PkRoom()`. It closes `pkRankControl.holder` so that the board only counts as shown once the game opens it. It also trims `items` to 4 with `Keep`, fills each row with `Fill(..., 1)`, keeps 2 `rewardItems` per row and sets each row's `index` to i+1. The match end can then be observed as `holder.activeSelf` within 15. The first row should show `NowUser.userNickname`, "10000" on its first reward item's `countLabel`, and "100%" HP. I'm choosing to wait on the board instead of `IsPKEnd`, because the board is what the player sees. It also implies the ranking and reward have already been computed.

Leaving runs `game.OnUserPKEnd()`, and the test then loads the Login scene again before reaching the Lobby. The Login scene's objects are already built inline inside `SignupPKScene`. I'll pull them out into a static `LoginObjects()` so both re-logins use the same scene contents. At the lobby I assert that coin is 20000 and that `Me.Mark("pk_free")` is 1, which means the free entry was used exactly once. The old `Me.Bullet` check goes away. Lobby coin is the real payout figure.

Something else has to change for this to work. The game HUD probably has to supply `prefabSetting.UISlefFish`, because the PK scene likely instantiates it. That belongs in the shared HUD setup, not in this test. It's also worth checking that the 15 timeout still covers the full match length. Another thing to check is whether `OnUserPKEnd` triggers the Login load, so that `LoadWith` intercepts that load and not some other one.